The PvP arrow script is hard to read and maintain. Its start-up code, arrow-firing routines and timer logging are full of noise: explicit casts that add nothing, the fully qualified `UnityEngine.Debug` on every log call, `+ ""` tacked onto log strings, arrays spelled out by hand for iTween hash arguments, and a meaningless local called `num` for the arrows' random vertical offset. Please tidy this file so it reads like ordinary hand-written Unity code. Gameplay must not change: attack intervals, arrow spawn positions, flight paths and log text all stay exactly as they are.

The script computes two attack intervals in its start-up path. The player's interval comes from `ObscuredPrefs` and the enemy's comes from `PvpScene.pvpscne`'s enemy info. It then schedules `autoAllow` and `autoAllow_pvp` with `Invoke`, and each of those re-invokes itself with the stored speed. Each firing picks a random y offset, instantiates an arrow prefab at x -8 or 8, and tweens it to x 15 or -15 over 4 seconds. Nothing here is broken. The problem is readability. Every assignment into the `ObscuredFloat` fields wraps the value in an `(ObscuredFloat)` cast, every read for the recursive `Invoke` calls casts back to `(float)`, the enemy pet levels are cast to `(int)`, and `Instantiate`'s result is cast to `(GameObject)`.

I'm dropping those casts. The field types probably have implicit conversions to and from their plain counterparts, since `Invoke("autoAllow", this.autoAllowSpeed)` already compiles in the start-up code without a cast. So the explicit ones in the recursive calls are redundant. For the pet levels, the arithmetic multiplies by a float literal and ends up as a float either way. I still need to check the types of `enemyInfo_PVPspdAk` and the two pet-level fields. If they are obscured types, there must be exactly one implicit conversion path, or the compiler will report ambiguity. `Instantiate` with a `GameObject` argument should resolve to the generic overload and return `GameObject`, so the cast there is redundant. That depends on the project's Unity version, which I'll confirm.

`iTween.Hash` takes `params object[]`, so I can pass the key/value pairs directly instead of building an array. The argument order stays the same: "x", the target, "y", the offset, "time", 4f. The tween receives the same hash. I'm renaming `num` to `random_y` in both firing methods because it is the arrow's vertical jitter, and both spawn and tween use it as `random_y - 1.2f`.

For logging, I'm switching `UnityEngine.Debug.Log` to plain `Debug.Log`. The file calls `Uri.EscapeDataString`, so it probably imports `System`. That alone doesn't clash, but if it also imports `System.Diagnostics`, `Debug` becomes ambiguous. I need to look at the using directives before relying on the short name. `UnityEngine.Random` and `UnityEngine.Object` stay fully qualified, because they really do collide with `System.Random` and `System.Object`. Removing the trailing `+ ""` from the two start-up logs leaves the text unchanged, since concatenating a string with the speed value already calls its string conversion.

The edge cases are the implicit-conversion points. If converting an obscured value to float behaved differently from the explicit cast, timing would drift, but both should end up in the same conversion operator. The arithmetic in the player speed formula, including the `- 0.01f` offset and the 0.04/0.01 pet weights, must stay character-for-character equivalent. The index wraparound at 100 and the timer reset to 20 are untouched. No other file should need changes, because these are all local edits with no signature changes.

For verification, a play-mode check should confirm a few things. The start-up logs should print the same speed values as before for the same prefs and enemy info. Both archers should fire at the same cadence. Arrows should spawn in the same y band and fly to ±15 in 4 seconds. It's also worth confirming that a clean compile raises no ambiguity errors on `Debug` or on the obscured-type arithmetic.